The advanced renewal list picks up quotes as well as real policies. When no ids are given, it returns everything ending in the requested month, and that includes records flagged as quotes. When ids are given, a quote in the list also comes back. Renewal lists should contain only actual policies, so quotes must never appear, whichever way the list is requested.

GetrenewalListAdvanced builds a select over p, m, i and pr, using BLHelper.PolicyJoins. It adds address or contact columns depending on the flags. Its WHERE clause has two forms: when PoliiDs is blank it filters on substr(p.PoliEndDate, 1, 7) = @Period, and otherwise it uses p.PoliID IN (@PoliIds). An optional ChanName condition comes after either form. Neither form looks at p.IsQuote, so quote rows end up in a renewal list. The way to fix this is to make p.IsQuote = 0 a condition on both forms.

I put it in the shared tail, before the ChanName clause, rather than in each branch. That way one edit covers the period path and the id path alike. Applying it to explicit ids is deliberate too: a caller passing a quote id still should not get a quote back. I assume IsQuote is non-null and 0 for real policies. If some legacy rows have it NULL, they would drop out, and that still needs a look against the schema and data. I also update the summary to say quotes are excluded. A test should seed a policy and a quote that end in the same Period and check that only the policy is returned. It should also pass both ids and check that the quote is still excluded. The ChanName filter should keep working alongside the new condition.